The MPLink class has naming leftovers that make it hard to read and maintain. Its event handler is named after some other class, SoldeNiaFileClass, which suggests copy-paste and sends readers looking for a class that has nothing to do with this one. Inside the start task, a local variable is misspelled "objueName". Please clean up both names so they match what they actually are. Behaviour must stay exactly the same.

Right now the MPLink constructor subscribes a private async void handler, SoldeNiaFileClass_OnEventSafe, to OnEvent. The handler switches on bsEventName, and its doc comment notes that both "start" and a "connect" with "true" raise Connected. In the start task, a GUID string is stored in a local called objueName. That value is passed to ObjectNameSet, and it is also used to build the "mp://" device address handed to liveClass.DeviceSet("mplink", ...). Neither name says what it is. The handler name points to an unrelated class, and objueName is a typo for objectName. I plan to rename the handler to MPLink_OnEventSafe, following the usual Class_Event convention, and to rename the local to objectName.

Both identifiers are private to this file: one is a private method, the other a local inside the Task.Run lambda. So the renames need only matching updates at the subscription in the constructor and at the two places the GUID is used. I considered removing the handler's "Safe" suffix too, but I'm leaving it to keep the rename minimal. I'm also keeping the doc comment about Connected firing twice unchanged. No strings or runtime values change, so there is no new behaviour to test. Compiling proves every reference was updated, and the existing tests should still confirm that the object name and the device address use the same GUID.